The device app tests record a live demo by calling the controller directly. They call StartRecord with a name and a fixed initial pose, then call StopRecord. This skips everything the live demo screen does: the record button, the name dialog, the recording signal overlay, the progress dialog while uploading, and the alert shown on failure. The screen's flow can break without any test noticing, including the rule that an empty exercise name is refused. The tests should drive recording from the live demo screen the way a user would, and check what the user sees at each step.

Today RecordLiveDemo connects over Wi-Fi and puts a LiveDemoController on a bare GameObject. It starts motion capture and waits for real arm data. Then it calls live.StartRecord(name, InitialPose.Sit) directly and hands back live.StopRecord as a delegate. RecordALiveDemoAndUploadIt calls that delegate with success and failure callbacks, and RecordWithoutNetworkKeepsTheRowsPending calls it inside an unshared network namespace. None of this touches LiveDemoUI, so the screen's record button handler, its name dialog and its dialogs go untested.

I want RecordLiveDemo to build a LiveDemoUI screen, add a LiveDemoController to the same GameObject, and start recording from screen.OnClickRecordButton(). A new TestApp.EnterName helper then types the name into the EditorTextDialog and presses the positive button. After that, Device.IsRecording should be true and a "RecordingSignalViewCanvas(Clone)" should exist. The helper returns the screen instead of a stop delegate. The screen probably needs an avatar, so I instantiate Prefab/Avatar and name it "Avatar", as the evaluation tests now do. In the upload test, a second OnClickRecordButton stops the recording. Right after that a ProgressDialogCanvas should exist, and the test waits up to 30 seconds for it to go away with no AlertDialogCanvas appearing. The existing database and server checks then run unchanged.

The offline test still needs fine control: it runs StopRecord inside a thread after unshare, catches any exception, and reads the error code. Pressing the button there would hide the ApiErrorCode behind an alert dialog. So for that test I keep calling StopRecord directly, on the controller taken from the screen with GetComponent<LiveDemoController>(). Recording still starts through the real screen.

The screen-building code, a reflection-based Screen<T> plus a Child helper, currently lives privately in this test class. The exercise and practice tests need the same thing, so I move both into TestApp as public statics. They also need more than this version gives. A KinmasButton field needs a Button and a Text child. Any Selectable needs an Image as its targetGraphic, or the UI code would probably hit a null when it changes the button's look. Locally, Screen<T> becomes a thin wrapper that registers the TestApp-built object with Made so Dispose cleans it up. The calls in the motion capture wizard setup move to TestApp.Child. The System.Reflection and TMPro usings are no longer needed here.

Cleanup has to account for the new overlay. Dispose already finds the progress and alert canvases and destroys them. I add "RecordingSignalViewCanvas(Clone)" to that list so a failed test does not leave the overlay behind for the next test. The avatar instance goes through Made as well.

For the edge case, the upload test ends with one more OnClickRecordButton and an empty name entered. The AlertDialog's messsageText should then read R.r_string.error_exercise_name_empty, and Device.IsRecording must stay false. That pins the validation: an empty name must never start a recording. Together with the signal-overlay check on a good name and the progress-then-no-alert check on stop, the tests now cover what the user sees, not just what the controller does.